When a GridPanel is given less height than its auto-height rows need, those rows keep their full height and the layout runs past the bottom of the panel. The rows should fit inside the panel instead, so that nothing is laid out beyond its bounds when space is short.

Today the row pass totals the heights in `h` into `used` and computes `rest = available - used`. It then shares a positive `rest` among the rows flagged in `content`. When `rest` is negative, nothing happens, so the rows add up to more than the panel. I want to take the shortfall back from the content rows, starting with the last one. Each cut is capped at that row's current height, so no row goes negative. I move to earlier rows only while `rest` is still below zero.

Fixed-height rows are never cut. I could spread the cut over the content rows by share instead, but trimming from the end keeps the top rows whole, and the outcome is easier to predict. I skip the cut when `available` is not positive, so a panel that has not been sized yet keeps the natural heights. Once the cut is done `rest` is at most zero, so the sharing loop adds nothing. The class summary needs a note about this.

A test should check three cases: the last row shrinks first, down to zero, before an earlier one; fixed rows stay the same size; and with zero available height nothing changes.